The small chat cell no longer matches the current chat-type and window-ID enums. Its colour switch still uses the old `CHAT_MSG_TYPE_*` member names, and its drag handler still looks the chat window up by `EWINDOW_ID.CHAT`. Other chat code (the chat manager, the message cell and the chat window) is moving to the renamed members, so this file needs to follow for the project to build. Each chat type should keep its current colour, and dragging the small chat list should still find the active chat window.

Right now `CSmallChatCell` colours its text with a switch on `ECHAT_TYPE` that uses the old `CHAT_MSG_TYPE_*` members: LOCAL, WORLD, PARTY, GUILD, GM and NOTIFY. `OnDrag` fetches the active `CChatWindow` through `EWINDOW_ID.CHAT`. The chat manager, `CChatMsgCell` and `CChatWindow` are being moved to the `ECHAT_TYPE_*` names and to `EWINDOW_ID.ChatWindow`. So these references have to move with them, or this file breaks the build.

I am not redesigning anything. This is a straight rename onto the members the sibling files use. Each existing colour stays on its case:
- LOCAL becomes `ECHAT_TYPE_RACE`, because the chat manager already files race chat in its own list.
- WORLD, PARTY and GUILD map to their direct counterparts.
- `OnDrag` switches to `ChatWindow`, the same ID the chat manager and `CChatWindow` use. The null check on the returned window stays as it is.

The awkward part is GM and NOTIFY. Both are notice-style messages with different purple shades, and both appear to land on `ECHAT_TYPE_NOTICE`. A C# switch cannot hold two identical case labels, so one of them needs a different target, or the two need merging into one case with a single colour. I need to check the enum for a closer match before settling this.

It is also worth checking that the chat-type enum's underlying values still line up with what the server sends. If they don't, the renames could quietly change which colour a message gets. A test, or at least a manual check, should confirm three things: the file compiles, each chat type still shows its expected colour, and dragging the small list still finds the active chat window.